In the fractional-index lookup over `vectorAngles`, both interpolation branches store the computed position in a local `idx` only to return it on the next line. This is noise that makes the two branches harder to read and compare. Tidy it up without changing any results.

Both branches that interpolate between bracketing entries do the same thing. They compute `idxT` plus the offset of `angle` from `vectorAngles[idxT]`, divided by the gap to `vectorAngles[idxT + 1]`. They assign that to a `double idx` and then return it. The temporary adds nothing: it isn't reused, logged or checked. So I return the expression directly in both places. I'm not pulling the expression into a shared helper. It is only one line, and the surrounding branches differ in how they find `idxT`, so a helper would spread the logic around without making it clearer.

This is purely a readability change. The arithmetic and operand order stay exactly as they are, so results are bit-for-bit identical. That includes the case the comment warns about, where equal neighbours give a zero divisor. Existing tests on this lookup should keep passing unchanged. A test that checks a few interpolated positions, including values exactly at entries, would confirm nothing shifted.